The `ItemUI.Init` method spells its item parameter `enity`, and the same kind of misspelling turns up in locals and fields elsewhere in the project. These typos make the code harder to read and search, and they look careless. The identifiers should be spelled correctly, with no change in behaviour.

`ItemUI.Init` takes the item as `enity`. It assigns it to `Data` before the null check. When the item is null, it clears `_onClick` and hides the root. Otherwise it fills the background, icon, name, count and description from the item's fields. I am renaming the parameter to `entity` everywhere it appears in the method. That covers the assignment, the null check, and every `UpdateImage` and `UpdateText` call. Behaviour stays the same: `Data` is still set before the null check, and a count of one or less still shows an empty string.

A C# parameter name can be a caller-facing contract through named arguments. So I still need to check whether any caller writes `enity:` explicitly; those calls would stop compiling. The other spelling fixes in this pass are private or local names: `detaPos`, `parrtices`, `deadCirlceCenter`, `CirlceCenter` and `transfrom_current`. Each rename has to reach every use in its scope, or the build breaks. No new test is needed beyond a clean compile. Existing tests of item display should keep passing unchanged.